On the platform the product's VAT box is read-only. Its "..." button next to it does nothing, so a product's VAT can't be set at all. Clicking it should let the user pick one of the host's VAT categories. The chosen percentage should show in the box and be stored with the product when saved.

The designer already builds SelectVATBtn with the text "...", but nothing is wired to its Click, so pressing it has no effect. The Vat text box is read-only, so there is no other way to set VAT. The form probably already has a SelvatCategory field that Save uses to write the Vat and VatCategoryID attributes. That needs a look, but if it holds, all I need is to fill it in. I'll reuse the existing PriceSelectionList dialog rather than build a new picker. I set its DisplayMember to VatPerc and fill it from the VatCategoryFactory's persistent set; that collection is 1-based, so the loop runs from 1 to Count. Then I wire the handler in the designer.

If the host has no VAT categories, I skip the dialog entirely. On OK I take the selected category and put its VatPerc in the box. A test should create two categories, pick the second, and check that the box reads "24". It should also check that the stored product carries that Vat and the category's IntOID as VatCategoryID.